The achievements window's slider highlight and OK button should be wired up the same way as the other project windows. At the moment the slider's hover-in and hover-out handlers start coroutines through inline lambdas, and the fade code relies on a separate Time2 timing helper instead of Unity's own Time. I want the window to hook its click and hover callbacks through the project's shared adapter. The highlight methods should become plain handlers that use standard Unity timing, so the window no longer depends on coroutine plumbing.

Right now Start assigns lambdas to the OK button's OnClick and to the slider's OnIn and OnOut. Each lambda ignores its argument and calls Close or StartCoroutine on higlight_on or higlight_off. Those two methods return IEnumerator. Each one grows an alpha step from Time2.deltaTime times 5, yields one frame per loop pass until the pin's "hl" sprite reaches full or zero alpha, and then clamps it to exactly 1 or 0.

I want to route all three callbacks through CompilerGenerated.aoe.Adapt, which wraps a parameterless method into the callback shape these components expect. Its internals are unclear to me, so I still need to check that it accepts both Close and a void method. The highlight methods then have to become void, because Adapt cannot drive an enumerator. That in turn means dropping the yield and the System.Collections import, and switching Time2 to Time. I prefer this over keeping StartCoroutine inside a wrapper, since the goal is consistent handler wiring across windows.

The behavioural consequence needs flagging. Without a yield, each loop runs to completion inside a single call, so the highlight reaches its final alpha in the same frame instead of fading. There is also a termination risk. The loop only ends because alpha grows from Time.deltaTime. If deltaTime is ever zero, for example while timeScale is zero, alpha never changes and the loop never exits. I need to check whether this window can open while the game is paused. A test should pin down that OnIn leaves the "hl" sprite alpha at exactly 1 and OnOut leaves it at exactly 0, and that the OK button still closes the window.